Chat commands whose last argument is text only receive its first word. "/setflagstring greeting hello world" stores just "hello". Float arguments also quietly accept a comma as a thousands separator, so "1,5" turns into 15 instead of being rejected. The last text argument should take the rest of the line, and "1,5" should give the usual invalid-argument usage message.

The registry currently splits the line into words and converts each one with Convert.ChangeType under InvariantCulture. For a string parameter that conversion passes through a single word, so anything after it is dropped. For a float, the conversion probably allows thousands separators. "1,5" then parses to 15 without an error, when the user most likely meant one and a half. Integers don't seem to behave this way, so I'll treat float specifically. I'll parse it with float.Parse and NumberStyles.Float, so a comma raises FormatException and the existing catch reports "Invalid <flag_value>".

For the text case, when the method's last parameter is a string, I'll split the line again with a count equal to parameters.Length. The final piece then keeps the rest of the line, including inner spaces. TrimEntries and RemoveEmptyEntries keep the trimming as it is. Index 0 stays the command name. The missing-argument check should still work, because a short line gives fewer pieces. Tests should cover a multi-word string value and "/setflagfloat speed 1,5" being rejected.